The document type factory hardcodes the supported document type version as a literal 1, both in the version check and in the error message. The supported version should be defined in a single place and used in both, so a future version bump cannot leave the check and the message out of step.

Right now the factory reads a MIVONEXDocumentType from the stream and rejects it if docType.Version != 1. The error message then interpolates a literal {1}, which always prints 1 no matter what the check compares against. Nothing ties these two occurrences together, or ties them to the model class. I'm already replacing magic tag indices elsewhere with named constants on DocumentRestServiceCommunicator (INDEX_ID, INDEX_PARENT_ID, INDEX_MEDIA_TYPE_OR_WORK_IDEM_ID), so this literal belongs in the same cleanup.

The supported version really describes the document type model, so I'll reference MIVONEXDocumentType.DocTypeVersion rather than keep a private constant in the factory. That constant has to exist on MIVONEXDocumentType with the value 1 so behaviour stays the same. I'll leave the comparison as equality, even though the message says "up to". A test should confirm that version 1 still loads and that any other version throws InvalidOperationException with the constant's value in the message.